When a rider picks a promo code from the promotion list on the booking confirmation, the app stores the code and shows it at once. It is never checked with the backend's price check. A code that has expired or does not apply still looks accepted, and the rider only learns otherwise later, or not at all. The picked code should be checked before it is shown, with the reason displayed when it is rejected. A valid code should then be sent with the booking so the trip records it.

Today the callback passed to PromotionPage in PromotionCommand goes back a page and sets ActiveBooked.PromotionStore to a new store holding the code, or to null when the code is empty. It then writes the raw code into PromotionViewModel.Text. No status or message is ever filled in, so IsValidPromotion cannot honestly reflect the backend's view, and the label shows any code the rider taps.

I want to reuse ConfirmBookingProcess.PriceCheck rather than add a separate promotion validation call, because the price check already returns SaleCodeStatus and Message for the active booking. So the callback becomes async. When a code is set and ActiveBooked.IsValidDstAddress() holds, it awaits PriceCheck(PromotionActionType.None), copies the status and message onto the store, and toasts the message if the code is not valid. The label then shows the code only when IsValidPromotion() is true. Edge cases: with no destination the check is skipped, so the code stays stored but unconfirmed and the label is probably blank. An empty code clears the store and the label. The price check needs a signed-in account.

The test should cover the whole flow. Sign in, wait for the old-UI booking view model and a source address, then set a destination. Open the promotion page and wait until its DataSet has more than one entry. Pick the second code, TAXI10. Wait for IsValidPromotion, then assert the confirm fragment's PromotionViewModel.Text is "TAXI10". Book and wait until a car plate appears. Finally, query GetPromotionV4 for the account and assert TAXI10's TimeUsed is 1, which shows the stored trip carries the code.